The Reaction test class carries weight that adds no coverage. It keeps a private one-line alias for reading a label's text. Its theory about drops chaining through each piece kind runs several near-identical cases for variants of the same piece. It also owns a Scores dialog test that isn't about Reaction at all: every game shares that dialog. I want the class trimmed to tests that each check something distinct, and the Scores dialog behaviour covered once in the shared tests. The suite should stay as strong but be quicker to run and read.

Today the class defines a static Text(name) that only returns Play.Text(name). Every assertion on a label (Course Stats, Course Description, Level, Par, Shots, Total Shots, and the End Game Dialog's Stats, Final Score, Brain Bonus and Personal Best) goes through it. The alias saves a few characters but hides that this is the shared helper. The other test classes, such as RemembranceTests with its Mismatches check, already call Play.Text directly. I'll drop the alias and call Play.Text at each site so the file reads like its neighbours. The expected strings stay exactly as they are. This is purely a call-site change.

The DropsChainThroughEachPieceKind theory clicks one large ball and compares the board afterwards. It has a row for each of "v", "^", "<" and ">". These are probably the four directions of one redirecting piece, so after the first direction the other three exercise the same code with a different vector. I'll keep the "v" row and remove "^", "<" and ">". Likewise, "A" and "B" look like two labels for the same paired-piece kind, and their rows are otherwise identical. The Far Side description mentions wormholes, so that is probably what these are. Keeping the "A" row is enough. The rows for "#", "/", "\\", "x" and "*" each stand for a distinct kind, so they stay with their expected boards unchanged.

One risk needs a look before I cut. If the directional piece handles each direction in a separate branch rather than through a shared offset, dropping three rows loses real coverage. The same holds if "B" differs from "A" in more than its label. I'll check the piece code. If the logic is shared, one representative is the honest amount of testing. The full-course tests that play through real layouts add some cover for the others.

TheScoresDialogShowsTheGraphAndLeadsToANewGame enters Reaction, clicks Scores, and checks several things. The Scores Dialog opens and the New Game Dialog does not. Scores Dialog/Graph Container has one child. Clicking Scores Dialog/New Game brings up the New Game Dialog. Nothing there depends on Reaction. SharedTests already has a test that fills twenty scores, clicks Scores and reads the Graph's percentages. I'll fold the same assertions into that test after its existing "click Scores" step. That means checking which dialog is open and the graph container's child count, then clicking New Game and asserting the New Game Dialog. Its existing check that Play.output has no "Exception" then also covers the trip back to a new game.

The same effort touches other classes in the same spirit. In EchoTests and FallacyTests, hand-rolled frame loops capped at 3000 frames become Play.Until. In FallacyTests, a question-gathering block repeated twice moves into one helper. In RemembranceTests, FlippingACard is absorbed into the mismatch test, which now also checks selectedCard1. In EchoTests, a Reversal unit test is dropped. CharacterTests loses its hint test and plays one welcome only instead of looping over four. Reflection-style AddComponent(typeof(...)) casts become generic calls. Those edits belong to their own files. Here I only need the Reaction class to compile without Text, so every former call site must now use Play.Text.

For verification, the remaining theory rows, the course-browsing test, the first-board test, the retry test and the full-course end-game test must all pass unchanged. The extended shared Scores test should pin down three things: the Scores Dialog opens alone, the graph container holds exactly one child, and its New Game button leads to the New Game Dialog. With that in place, nothing the deleted Reaction test checked goes uncovered.